Several test classes each carry their own copy of the code that finds the working-copy folder and reads the test mailbox (.data/smtp). The copies have drifted slightly apart. Tests should share one helper, so a change to the mailbox location or format is made in one place.

Right now PantallasCancelacionTests has private Raiz and Correos functions. Raiz walks up from the base directory until it finds LORVAVEX.slnx. Correos loads every XML file under .data/smtp and keeps the ones whose text contains the given string. PantallasConfiguracionTests and CancelacionTests repeat the same folder walk inside their own Correos. CancelacionesOpcionesTests writes the loop out inline and then uses Single on a recipient match. That is four copies of one piece of logic.

The shared Configuracion module already holds test setup, so I'll move Raiz and Correos there as public functions and add Imports System.IO. A VB module's members are visible without qualification, so the existing calls to Correos(...) in these classes should still resolve once the private copies are deleted. The inline block in CancelacionesOpcionesTests becomes Correos(correo) followed by the same Single filter. Pre-filtering on the address as plain text should not drop the matching mail, because the address appears in its Para/Direccion element. Behaviour should stay the same, so the existing mail assertions are the check. I still need to look at whether any other test class has its own copy of this lookup.